The preset/site-file persistence code is full of bare numbers: hardware command bytes, device model indices, EQ link states, EQ type indices and channel-link pair numbers. A reader has to guess what 47, 37, 1 or 2 mean in each place, and a wrong literal is easy to miss in review. Some local names are also misleading, for example a buffer called "view index" that carries an online or mute command. The goal is to make this code self-describing, using the project's existing named values, with no change to what is sent to the hardware or written to and read from site files.

Today the loading state machine, the defaults setup, the XML reader and the XML writer all use raw literals. The online and offline steps build a two-byte buffer starting with 47, and the audio mute helper sends a three-byte buffer starting with 37. Both buffers are named cmdViewIndex, which describes neither payload. The EQ steps pass 0 for the left side and 2 for the right, and treat link state 0 or 1 as "send the left values". Device selection maps product strings to devices[0] through devices[4] and checks currentDeviceIndex == 1 for the DM-608. eq_type is mapped between the stored band counts 30, 14 and 10 and the internal indices 0, 2 and 1.

The problem is not a wrong result but legibility and fragility. The mapping between an EQ type's index and its band count is non-monotonic (14 bands is index 2, 10 bands is index 1), and that is exactly the kind of thing a literal hides. The project already names these values. StaticVars has command bytes, device indices, EQ link states and link-pair indices, and EQObject has an EQType enum. So the fix is to use those names here and not to invent new ones. A local enum or private constants inside this class would duplicate definitions that other controllers already rely on, and they could drift.

Every substitution has to preserve the value it replaces, so I still need to check each constant against the literal it stands for: CMD_APP_SET_ONLINE must be 47 and CMD_APP_MUTE_UNMUTE_AUDIO must be 37. cEQLinkStateOdd, cEQLinkStateLinked and cEQLinkStateEven must be 0, 1 and 2. cDM810, cDM608, cD6_1200, cD4_800 and cD5_1300 must be 0 through 4 in that order. EQType's _30Bands, _10Bands and _14Bands must be 0, 1 and 2. The link-pair indices are the subtle part. On the DM-608 the pairs for link34_56 and link7_8 are sent as 0 and 1, and on the other models link12_34, link56_78 and link9_10 are 0, 1 and 2. So cLink34_56Index and cLink12_34Index must both be 0, and so on. If any of these differ, the refactor would quietly change the hardware traffic. The EQ type values are compared as ints, so they need an explicit (int) cast.

While I'm here, I'll rename the command buffers to cmd, the second EQ band attribute to ch_eqValueRightAttribute, and the delay element variable from monoDelay to delayTimeNode, because that element also carries the left and right times. The "Select Presen 0" comment typo gets fixed. The slope checks written as "== 12 ? true : false" become the bare comparison, which gives the same boolean.

The existing comments still describe the behaviour correctly, including the notes that link state 1 is the default and that an unknown EQ index leaves eq_type empty. So they can stay. The XML attribute names and the band-count strings written to the file do not change, and neither do the product-name strings matched on read. Files saved before and after this work stay compatible. No other file needs to change, as long as the named values already exist with the right values.

A test should pin down that behaviour is identical. Saving a site file for each device model should produce byte-identical XML before and after, especially eq_type and the per-output link values on the DM-608 versus the other models. Loading a file for each product string should select the same device index and EQ type. The buffers passed to CommManager for the online, offline and mute steps should keep their exact leading bytes, and sendChLinkToHardware and sendEQAllBandsToDSP should receive the same numeric arguments they do now.